The result-set proxy class still declares the return type of every server call through the older `CacheType` enumeration. Those are the calls behind its property getters, `%Display`, `%IsA`, the column, object and parameter `GetObject`, `GetObjectId` and `IsValid` helpers, `print` and `printMetaData`. The other generated proxies are moving to the client type ids, and this one should match them. Each declared return type has to keep producing the return-value class that the existing casts expect: string, status, integer and binary. If it does not, those getters throw on read instead of returning values.

Every method in this class follows the same pattern. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType`. It adds arguments and runs the method, either through `RunMethodS`, `CacheObject.RunClassMethodS` or, for the property getter, `GetPropertyS`. It then casts `ReturnValue` to a concrete class: `CacheStringReturnValue`, `CacheStatusReturnValue`, `CacheIntReturnValue` or `CacheBinaryReturnValue`. Today the declared type comes from `InterSystems.Data.CacheTypes.CacheType`, with the members `String`, `Status`, `Int64` and `Stream`. The other proxies being updated alongside this one declare return types through `ClientTypeId`, and one of them also moves off `ObjBind.CacheVarType`. `CacheType` is probably being phased out or no longer matches what `SetReturnType` expects. I need this file on the same footing so the whole set builds and decodes the same way.

The real constraint is the cast after each call. The comments already warn that the declared type and the cast have to agree. So the mapping follows what each cast needs. `String` becomes `tString` for the `CacheStringReturnValue` reads: `GetObjectId`, `LogicalToDisplay`, `DisplayToLogical` and the `columnIndex` getter. `Status` becomes `tStatus` for `%Display`, the `IsValid` helpers, `print` and `printMetaData`. `Int64` becomes `tInt` for `%IsA`, which casts to `CacheIntReturnValue`. `Stream` becomes `tBinary` for the `GetObject` helpers. The comment there says the result is a byte array holding the object reference, and that is what `CacheBinaryReturnValue` gives back. There is no `tInt64`-style choice involved. The other files pick `tInt` wherever the old code said `Integer` or `Int` and still cast to `CacheIntReturnValue`. I follow that, and it is also where `Int64` should land.

I could wrap the mapping in a local helper, or keep a small shim that converts old `CacheType` values to the new ids. That would leave the file in an odd style next to the other proxies. Those write the `ClientTypeId` member inline on each `SetReturnType` call, and I do the same here. Keeping the generated shape uniform makes later regeneration and comparison easier. Argument handling is unchanged: the `Add(..., false)` calls, the method names and the `ServerClassName` routing all stay as they are.

There are a few edge cases. The `%IsA` comment still talks about an "Int64 return type". It is worth checking whether that wording should follow. I am not changing behaviour there, only which constant carries the integer type. The `Stream`-to-`tBinary` step is the one most likely to surprise a reader. The server side is a stream-ish object reference, but the client only ever wanted the raw bytes. The existing comment explains that, so the binary id fits. The overloads that take `force` must get the same id as their no-argument twins, or the two would decode differently.

Beyond this file, every other proxy still using `CacheType` or `ObjBind.CacheVarType` needs the same treatment. That covers the `Integer`, `Decimal` and `VoidMethod` members. It also covers the two-argument list form, where the collection type becomes a `ClientObjTypeId` value and the element type a `ClientTypeId`. None of those are in this class, and I should still search for remaining references so nothing is left on the old enumeration.

Tests should call one method of each kind against a live connection and check that the cast succeeds and the value looks right. Concretely: a string getter like `columnsGetObjectId`, a status method like `columnIndexIsValid`, `%IsA` returning an integer, and `columnsGetObject` returning a non-null byte array. The `force` overloads should be covered as well. An `InvalidCastException` from any of them means the type and cast have drifted apart.